The A005 form does not build. Its load handler asks the base toolbar to hide buttons named INSERT and REMOVE, and the file imports a web-service namespace it doesn't use. The base toolbar has neither button. The form should build and open with only Close and Save visible. It should also be able to tint its title-bar row in a chosen colour.

In A005_Load the form shows CLOSE and SAVE, then hides INSERT, NEW and REMOVE through BASE_ButtonVisible. The BUTTON_NAME enum in the base form lists DELETE, RESET, CLOSE and the other standard actions, but probably has no INSERT or REMOVE, so this file fails to compile. The sibling forms are being moved to the same enum names (NEW, SAVE, DELETE, EDIT and so on). I'll map INSERT to NEW and REMOVE to DELETE, since those are the closest real toolbar actions. That keeps the intent of a toolbar with only Close and Save. I prefer this to adding INSERT and REMOVE to the enum, because no toolbar would have those buttons. The using for CORE.FORM.Web_Service goes, since nothing here needs it and the namespace probably no longer resolves.

The form also needs a way to colour its title bar. The toolbar row with the form name sits in layoutControl1, so a small private helper that sets that control's BackColor is enough. Callers of this helper still need a look. A test should open A005 and check that Close and Save are visible and New and Delete are hidden.